The soil-zone code in this class does not build: its methods call helpers that seed soil zone and soil layer rows for a project with none, and one that clears the last group of project variables, but none exist. It should build and fail clearly on those paths.

The methods in this class call O and ji with a database context, an EnumSoilZones zone and a project id, and call im with just the context. None of the three is defined, so the class cannot compile. I can infer the signatures from the call sites. The rows a new project's zones and layers should start with, and the tables that final clearing step covers, are not defined anywhere in the project. A no-op would be wrong: it would leave a project with no soil rows, or with variables not cleared, and nothing would flag it. Made-up seed rows would be worse.

So each helper throws NotSupportedException with a message naming what is undefined. The other table classes also gain Enabled, NetsFind and index members that callers use, so the build depends on those too. A test should check that the class compiles. It should also check that seeding a project with no zones, or reaching the clearing step, throws that exception rather than returning quietly.